The operator edit handler in SysRoot stores the hashed operate password in a local named pwd0, and readers can't tell what it holds. The same vague naming appears in other SysRoot pages. Readable names are wanted there, with no change in behaviour.

In the operator edit submit handler, pwd0 starts as null. It is set to the MD5 hash from TextEncrypt.MD5EncryptPassword only when txtPassword0 holds non-blank text, and it is then assigned to model.OperatePassword. The name says nothing about which password it is, and it sits right next to pwd, which feeds model.Password, so the two are easy to mix up. I'll rename it to operatePwd to match the model property. I'll leave the control ID txtPassword0 alone, because it is probably referenced from the page markup, and renaming it would mean touching more than this handler.

The rename covers only the declaration, the assignment and the model assignment. The null default and the blank-input check stay exactly as they are. The operator add page uses the same pwd0 name and gets the same rename, and the proxy pages get similar cleanups, so the naming is consistent across files. Since behaviour is unchanged, a test only needs to confirm two things. A blank operate-password field still yields a null OperatePassword, and a filled field yields its MD5 hash.